The meas_pem00 container still declares its ten public data-object fields (measurement statuses, units, ranges, lamp voltage and current PVs) by hand, as several other LanteTix containers do. These declarations should go so each data object is declared in only one place, with the _Attrs methods unchanged.

Right now this container declares fields such as meas_pem00_pem_meas_current_measurement_status, meas_pem00_pem_lamp_voltage_pv and meas_pem00_pem_meas_value_unit. The summary says each one pairs by name with a static method carrying the "_Attrs" suffix. The same kind of hand-written block sits in the io, ph08, ise01, uis05, sensor03 and turbidity05 containers. My reading is that these members are probably supplied or assigned another way now, so the explicit declarations are either redundant or in conflict. I still need to check where the members end up being declared before I rely on that. I will remove the declarations and leave the _Attrs methods and their names as they are, rather than renaming or merging anything.

The risk is the name-based pairing. Any lookup by reflection, and any dependency path that is written as a string (the ise01 comment mentions these), must still resolve to a member with exactly the old name. A test should check three things for every _Attrs method in these containers: a data-object member with the matching name still exists, it has the same type, and its decorator attributes are still found.